Across the IGES export classes and the sketch-selection code, the results of `IGetStartPoint2` and `IGetEndPoint2` are cast to `ISketchPoint` even though they are already typed that way. Some places use `as` and others use hard casts. This is noisy and inconsistent, and the `as` form would turn a real problem into a confusing null dereference. The code should read the endpoints directly, and the export behaviour should stay exactly the same.

In `IgsLine`, both constructors cast the segment to `ISketchLine`. They then fetch the start and end points with `line.IGetStartPoint2() as ISketchPoint` and `line.IGetEndPoint2() as ISketchPoint`. The unrounded constructor copies X, Y and Z into `dspts`/`depts`. The rounded one applies `Math.Round(..., irnd)` to each coordinate. Both record `GetID()` into `_skptid1`/`_skptid2`. The arc class does the same with hard `(ISketchPoint)` casts. In the selection handler the surrounding code already assigns `swSketchLine.IGetEndPoint2()` straight to an `ISketchPoint` with no cast. That shows the interop signature returns `ISketchPoint`, so the casts add nothing. The `as` form is worse, because if it ever yielded null the failure would surface later as a bare NullReferenceException on `skpt.X`.

I'll drop the casts and assign directly. I'm not adding null checks, since that would change behaviour and this should be a pure tidy-up. The arc class and the two selection blocks get the same treatment, including collapsing `(ISketchLine)(ISketchSegment)objtmp` into a single cast. Other callers of these getters probably deserve a look too. There is no behaviour to test beyond the code still compiling. An existing export comparison should produce identical IGES output, with the endpoint IDs still populated.